The member management list under 零售管理 → 会员管理 shows more than member cards. It also lists grouping rows from t_huiyuan, such as the root group "全部会员", as if they were members. Users see phantom members with blank card data. The list should contain only actual member records, while real members stay visible.

The list builds b.searchsqlstr as a plain select from t_huiyuan with no filter and then appends "order by frq asc". Group rows for the member group tree probably sit in the same table, so they come through as members. The root "全部会员" is stored with fdetails=0. I take fdetails=1 to mark a detail (actual member) row, though I still need to check how members are inserted. The simplest fix is a "where fdetails=1" clause in the base query, placed before the order by.

Other code may append conditions to searchsqlstr, for example a group-tree or search filter. Any such code now has to use "and" rather than "where", and I need to look at that before settling. Filtering in the grid after loading would be messier, since the rest of the class reads cells by alias. The test should create a member, open the menu, find that member's row, and confirm the 全部会员 root with fdetails=0 is absent.